The generated wrappers, including the ones for IJobBurstSchedulableExtensions, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop runtime we build against probably declares that parameter as out, so these call sites stop the build. The wrappers should compile again and still surface native exceptions as managed ones, with no change in behaviour.

Each wrapper does the same thing. It declares an IntPtr for the exception, defaulted to zero, and calls il2cpp_runtime_invoke with a method pointer, an instance pointer and an argument array. It then hands the exception slot to Il2CppException.RaiseExceptionIfNecessary. In this file there are two such calls. Initialize_Internal on JobBurstSchedulableProducer<T> and the generic EarlyJobInit both pass a zero instance and a null argument array, and both pass the slot with ref. C# does not let a ref argument bind to an out parameter, so the call sites are what have to change.

I could add a ref-taking helper or overload that forwards to the out version. That adds a layer to every call for no gain, so I'll switch each argument to out instead. That fits how the slot is used anyway: the native side writes it, and we only read it afterwards. The existing default initialisation becomes redundant, but it does no harm, so I'll leave it alone. The same edit is needed wherever il2cpp_runtime_invoke is called. That includes IJobBurstSchedulable, DynamicObjectCollisionLinker, the SinglePlayerFullTest wrappers and JsonConfigurationFile, and I should search the rest of the project for remaining ref uses. A test should check three things: the project builds, a call whose native method throws still raises a managed exception through RaiseExceptionIfNecessary, and a normal call does not throw.